In SaveResults the map from file extension to save action has the generic name `dictionary`. That says nothing about what it holds. The name should describe the writer map so the method reads clearly. A doc comment further down already refers to "the writer map used by SaveResults". Behaviour must stay exactly the same.

SaveResults builds a map from extension to an Action<string> that writes the document. ".txt" saves as PlainText, ".docx" as OpenXml and ".html" as Html, and ".pdf" calls ExportToPdf. It then looks up Path.GetExtension(filePath) and invokes the matching entry. The local is called `dictionary`, which tells a reader nothing. The summary on the next member speaks of "the writer map used by SaveResults", so naming the local `writers` ties the code to that comment. This is a pure rename. I am not changing it into a collection initializer or a switch, because restructuring would widen the scope of what is meant to be a readability pass. The same kind of renaming of numeric and array locals is being done in the path helpers.

Edge cases stay as they are. An extension that is not in the map still throws KeyNotFoundException from the indexer. The lookup is still case-sensitive, so ".TXT" is not matched. I am not fixing either here. A test should confirm that each of the four extensions still dispatches to the right format, and that nothing else changes.